When a laser sits on its own port device instead of directly on the module's device, initialization never finds it. The module then reports fewer lasers than are actually present, and those lasers cannot be controlled. Initialization should collect lasers from the module's device and also from the devices that belong to it, so every attached laser is available. Laser line and main shutter handling should stay as it is.

Right now `Init` builds a list of components by iterating `m_Device.GetComponentCount()` and `GetComponent`. It pulls `MTBRTCtrlLaser` instances out of that list, and it takes the laser lines and shutter from the same list. A laser exposed through a separate port device is a child device, not a component of `m_Device`, so it never ends up in `m_Lasers`. To fix that, I walk `m_Device.Root` with `GetDeviceCount`/`GetDevice` and keep only the devices whose `UniqueName` equals the module device's `ID`, a dot, and the child's own `ID`. That is how I identify a device the module holds. The components of those devices are appended to the module's own components before filtering for lasers. The component enumeration now happens twice, so I move it into a small static helper.

Laser lines and the main shutter still come only from the module's own components, because the port devices are only expected to carry lasers. I cast each root device to `MTBCtrlDevice`, and that cast probably needs checking against what the root returns. A test should cover three things: a laser on a child port device shows up in `m_Lasers`, a laser directly on the module still shows up, and a device with a non-matching unique name is ignored.